The `consumidor` command takes only the document and the name. Consumer data usually includes an address, so `consumidor` should also accept one as a third field. Drivers should treat it correctly: printed where the printer supports it, and never carried over into the next receipt.

Today `consumidor` splits into document and name. The drivers use those when the receipt opens or closes. In the Elgin driver, the name goes into the text for `Elgin_TerminaFechamentoCupom` as "Consumidor: Maria". I want the Elgin closing text to add an "Endereco:" line after the name. I also need to check that the stored consumer is cleared after closing, so that a following sale without `consumidor` calls `Elgin_AbreCupom()` with no argument and closes with only the footer.

For the driver exercised here, the consumer goes with the opening command. There is probably no separate field for the address, so it is accepted but not printed apart from the name. The third field must not shift or break the existing parsing. A sale in this driver test should run through with the three-field `consumidor` and still emit the same consumer, item, adjustment, payment and promo calls. A comment should say why the address does not show up on its own. Other drivers that parse `consumidor` still need a look, so that an extra field is tolerated everywhere.